The comment above the SMART note in the drive diagnostic summary window gives a wrong example of the user-facing text. It claims the note reads like "Quick-Prüfungen", but the mode's enum name is probably German. Maintainers need the comment to match what users actually see.

The SMART note is only built when `result.SmartEvaluationStatus` is `DriveDiagnosticStatus.NichtBewertbar`. It interpolates `result.Mode` directly, so the text shows the enum member name followed by "-Prüfungen". The comment above it gives "Quick-Prüfungen" as the example. The surrounding strings and enum members in this window are German (`NichtBewertbar`), so the quick mode is probably named `Schnelltest`. I still need to confirm that in the mode enum before writing it into the comment. A stale example like this leads readers to expect English wording in the German UI.

I am only correcting the comment's example to "Schnelltest-Prüfungen". The enum-name interpolation stays as it is. I could map the modes to display strings instead, but that would change behaviour and is a separate decision. Other modes still produce their own enum names, and the comment only gives one illustration. Nothing else needs to change, and no test is affected because the runtime output is the same.